ReferenceTableRow does not follow the pattern its sibling widget rows now use. TableRow, ReferenceShowRecordRow and NRWebWidgets.Text declare their property accessors, metadata, property descriptors and cached property lists at the top of the class, and ReferenceTableRow does not. Its file also still imports namespaces and aliases it does not need. It should describe its style and cells properties the same way the other rows do, so tooling and undo handling that rely on that shape treat it consistently. The unused imports should go.

ReferenceTableRow is a sealed partial class that derives from AbstractReferenceRow and is the parent of ReferenceTableCell. Its constructors forward the parent table through IParent. The sibling rows now declare, at the head of the class, static getter and setter delegates for each stored field, public static metadata, and three static lists: specificProperties, inheritedProperties and propertyCollection. TableRow's static constructor comment says the field accessors are kept as delegates so undo operations can reach them. ReferenceTableRow has none of this, so it probably falls out of whatever generic handling reads those members.

The row's data is a style string and a sequence of cells. I am adding Func and Action delegates for both, typed as string and ISSSequence<ReferenceTableCell>. I am adding a public StylePropertyDescriptor<ReferenceTableRow>, and the three IPropertyDescriptor lists. TableRow also has a name and PropertyMetadata fields, but I am not copying those. This row has no name property here, and I only want to describe what it actually stores. Where these fields get initialized, probably a static constructor in another part of the partial class, still needs a look. I also need to check that the style and cells fields they wrap really exist under the expected names.

I am dropping the usings for HubEdition.RuntimePlatform, ExpressionParserException and StringExpressionHandler, since the file does not seem to use them. A build will confirm that. A test should check that StylePropertyDescriptor is non-null and present in propertyCollection. It should also check that setting style or cells through the delegates round-trips the value.